When loading depots or customers fails and the user declines the offered retry, the view model returns early with IsBusy still set. The screen then looks permanently busy and stays stuck. Declining a retry should leave the view idle and usable again.

In this load method IsBusy is set to true first. If Depots is empty, a load is attempted, and if it throws, the user is asked whether to retry. Accepting calls _depotService.GetDepotInfo(false) again. Declining falls into a bare else that returns. The customer branch works the same way with _customerService.GetCustomersForAdmin(). On both decline paths the flag is never reset. The comment above even records that the method returns with IsBusy still true, and that is the bug. I clear IsBusy right before each early return and update the comment to match. Resetting on just these two paths is the narrow fix. The same bare return sits on the decline paths in another view model, after GetCustomerAccountDetail and GetCustomersForAdmin, so I fix those the same way.

A try/finally around the whole method would also cover these paths. But I don't know how IsBusy is handled further down. For example, it may be cleared later on purpose, or be handed off to a follow-on load such as the automatic customer selection. So I keep the change local. A test should make the service throw, answer "no" to the retry prompt, and check that IsBusy is false afterward, once for depots and once for customers.